Saving and restoring the color dragon crashes with a null reference when a part has no snapper or snapper holder, or when a saved displacement pivot name no longer resolves to a transform. The missing piece should still be logged to analytics, but saving and loading should carry on instead of throwing and losing the player's progress.

In BuildMicroSaveData the lambda already logs a "HIDDEN" exception to AnalyticsManager when snapper is null, and again when its holder is null. It then dereferences both anyway, so the logging is always followed by a NullReferenceException. I want to keep the diagnostics but guard the calls. Holder lookup happens only when snapper exists. The holder-null log fires only when a snapper exists, because that log reads snapper.name. An empty string goes into disName when there is no holder, so the list stays index-aligned with the ids the restore loop walks by k.

On restore, FindInObjectScope can return null for a stale or empty DisplacementName[k]. The empty string written above is one such case. In that case I skip setting localPosition and leave the part where it is, rather than aborting the loop before processed.Add runs. Tests should cover a null snapper, a null holder, and an unresolvable pivot name, and each should complete without throwing.